In the reward mission kill-count check, the local variable holding the mission's target dinosaur is named `targetDid`. That abbreviation is unclear next to `animalId` and `GetTargetDinosaurID`. It should get a descriptive name so the matching condition reads plainly, with no change in behaviour.

Inside the loop over `missionInfo.rewardMissionInfoParams`, for each mission whose state is `MissionState.UnderWay`, the code fetches the target dinosaur ID from `RewardMissionData.GetTargetDinosaurID`. It stores that value in `targetDid`. It then compares the value against `animalId`, or treats 0 as "any target", and checks the mission type. On a match it adds `num` to `curKillCount` and saves player data. The name `targetDid` is terse and hard to parse. I rename it to `targetDinosaurID`, which matches the getter it comes from.

This is a purely local rename. The variable is declared and used only within this block, so only the declaration and the two uses in the condition change. Nothing else in the file or project needs to change. The comparison logic, including the zero-means-any case and the `missionType == type` check, must stay exactly as it is. Existing behaviour tests for kill-count increments should still pass unchanged.